Importing speaker presets through the speaker preset dialog does nothing useful today. The import dialog still expects another format's binary preset file and its device slot headers, so presets the user ticks never reach the amplifier. Ticked presets from this version's own JSON preset files should be applied to the device, with the usual confirmation first. The device's preset lock must still refuse the import. Without this, a saved speaker setup cannot be loaded back onto the amplifier.

Right now ImportSpkPresetViewModel takes an IChannelAMPOperated. In OnDialogOpened it builds its selectable items from "allpresetHeadRoot" slot headers, and its "localfile" branch deserializes a SaveSpkData binary stream. This version's preset files are the JSON SpeakerPresetModel that the speaker preset dialog writes, so that path never matches them. As far as I can tell nothing calls the binary reader, the send code or the reset code here. I also don't think the import dialog is registered with the container, so it probably can't even be opened by name.

I could adapt the binary reader, but it belongs to a device protocol this code doesn't talk to. I'll move that code into a partial file that stays out of the build and keep the view model lean. The import needs a confirmation step, so the constructor takes an IDialogService instead of IChannelAMPOperated. I'll register ImportSpkPresetView next to SpeakerPresetView. Whatever builds this view model or depends on the old constructor still needs a look.

The test fake currently only records dialog names, so nothing after the import dialog ever runs. I'll have it build a real ImportSpkPresetViewModel with a null AMP operate and itself as the dialog service. It hooks RequestClose to the callback, opens the dialog with the given parameters and presses Import via OKClick. It answers "DialogConfirmView" with OK. Passing null for the AMP operate probably means the send has to go through the caller's callback rather than through this view model. The test should pin two things. First, after importing "Win", FUN_GAIN_SET eventually holds -6.5. The send is likely asynchronous, so I'll poll the device up to 100 times with 50 ms sleeps. Second, the first two dialogs shown are the import dialog and then the confirmation. The existing preset-lock test should keep refusing the import.